The storm sewer calculation code no longer builds against the current shared framework. The conduit shape enumeration, the filter comparison operator and the sort order type now use different member names, so every reference to the old names fails to compile. This blocks the solver, the design routines and the SWMM input builder. The code needs to build again with the names the framework now exposes. Active-link filtering, catalog-to-hydraulic shape mapping, section construction, rise and span validation, and lateral setup must all behave exactly as they do today.

This file depends on three framework types: the filter operator used to build FilterContext entries, the ConduitShapeEnum members used to pick and label cross sections, and, in the design code next to it, the SortOrder used when reloading class sizes. Today it selects links with a FilterContext on the active-topology field using ComparisonOperator.Equal. It maps CatalogConduitShapeEnum values to ConduitShapeEnum values in one switch. It compares uniformFlowSectionShapeTypeId against (int)ConduitShapeEnum.Circular to choose a CircularSection, and otherwise switches on shape to build the table-based or box sections. It also stamps laterals with ConduitShapeEnum.Circular. Every one of these names has been renamed upstream, so the file is broken by references alone, and its logic is not at fault.

The fix is a mechanical rename to the names the framework now provides. Equal becomes EqualTo. Circular, Box, BasketHandle, Egg and Horseshoe take the ConduitType suffix, as do Catenary, Gothic and PipeArch where other files use them. Increasing becomes Ascending. Not every member moved. Rectangular, CatenaryArch, Ellipse, DeepGothicArch, IrregularOpen, BasketHandleArch, HorizontalEllipse, SemiEllipse and VerticalEllipse keep their names, so I only touch the ones that fail to resolve. A blanket search-and-replace would be wrong here: it would also rewrite CatalogConduitShapeEnum.Circular, CatalogConduitShapeEnum.Horseshoe and similar, and that enum has not changed. The CatalogConduitShapeEnum.Egg and .Gothic cases in the catalog builder show why care is needed. The case label stays as it is and only the assigned ConduitShapeEnum value changes.

I could instead ask for the old member names to be added back to the shared enum as aliases. That would spread two spellings of the same value across every consumer, and switch statements that mentioned both would collide on duplicate case values. The framework has clearly settled on the new names, so I follow it.

One edge case needs a real check. The circular branch compares an integer shape id, probably read from stored data, against the cast enum value. If the rename also moved the underlying numbers, that comparison and every stored shape id would quietly mean something else. It would still compile, and circular conduits would fall into the non-circular switch. I need to confirm in the framework that CircularConduitType and the others keep their old integer values. The same applies to the switch on shape in the design code and to the SWMM builder's rise and span selection.

Other consumers have to move in the same step: the design routine that filters catalog conduits available for design and sorts class sizes by diameter or rise, the catalog-to-section builder, and the SWMM input builder's class-size Guid filter and shape switch. Anything else in the solution that still uses the old names will fail to compile, and the build will list those places for me.

A test should pin down behaviour, since the names alone prove nothing. The catalog-to-hydraulic mapping should return the expected shape for each catalog value. A circular shape id should produce a CircularSection, and Box should produce BoxSection with span validated whenever rise is. Egg, BasketHandle and Horseshoe sections should validate rise only. Laterals should come out circular with roughness 0.013. The active-link filter should still exclude inactive links, and class sizes should still load smallest first.